The enemy AI vocabulary is being renamed across the codebase so the names say what they mean. The per-tick hook becomes a "think" step, "action ready/start" becomes state checks and state setting, the body becomes the owner, the vertical position becomes depth, the animation delay becomes a start frame, and the shared random source gets a new name. The Uluk fighter AI still uses the old names. It must move to the new ones so it builds and keeps overriding the hook, with no change in behaviour.

Each tick, the fighter's `Update` override reads the phase. If the named ability passes `IsActionReady`, the phase equals one constant exactly, and `IsOutOfRangeX()` is false, it calls `StartAction` with `GetAnimDelay()` and `GetAnimFrames()` and returns. Otherwise it calls `MoveTo`. The X offset is the target width plus the summed target and body radii, flipped by horizontal direction. The Y value is the target's vertical position plus its speed times a base plus a random spread. The same rename runs through the sibling Uluk fodder, thrower and fire-fighter AIs and the summon dragon. The base class probably renames its virtual hook at the same point. If so, `public override void Update()` would either fail to compile or stop being called, so this class has to follow.

I am keeping this a pure one-for-one substitution: `Think`, `IsState`, `SetState`, `GetAnimStartFrame`, `GetOwner`, `GetDepth` and `RandomHelper.Generator`. I will not restructure the logic. The exact-equality phase test, the range guard, the early return and the unscaled radius sum (bodies edge to edge) all stay as they are. I still need to confirm that `GetDepth` returns the same quantity `GetPositionY` did. I also need to confirm that `Generator` is the same single shared instance, so that random sequences are unchanged. A test should run one tick with the phase equal to the constant and in range, and check that the state gets set with the start frame and frame count. It should also check that any other phase, or out of range, yields the same `MoveTo` coordinates as before for a seeded generator. Any remaining callers of the old names elsewhere still need a search.